Opening the report preview with a contract sort order set but with no contract rows crashes, because sorting looks at the first contract row before checking the field names. An empty report should simply show an empty contract detail list, and unknown sort fields should still be reported.

Right now the code splits OrdernPorCont on commas and checks each name by calling GetProperty on the type of ContractHeaders[0]. When ContractHeaders is empty, that index throws before any name gets checked. So a report that has no contract rows but does have a contract sort order fails instead of showing nothing. The rows are VEncabezadosCont, so I'll check each name against typeof(VEncabezadosCont). That keeps the warning through DesplegarMensaje for unknown names and works whether or not there are rows. I could skip sorting when the list is empty instead, but then bad names would go unreported on empty reports.

The test builds a ReportPreviewDocs with no data and sets the private OrdernPorCont to "idMovContable". It then invokes SortContractRows and asserts that bsReporteDetalleCont's DataSource is an empty VEncabezadosCont array. I still need to check that the later sort step accepts an empty sequence too.